Several match test classes each carry their own copy of the same scene helpers: getters for the pitch and ball, the lookup of a team's field player, the team-state name, a run-until-condition loop, and a "build the match and run to kick-off" routine. The copies have drifted. Some wait a fixed number of steps, some wait in seconds, and they take different arguments. I want one shared set that every match test uses, so that starting a match and waiting for kick-off means the same thing in every test, and a fix to one helper reaches all tests.

Right now the field player tests define their own Pitch and Ball getters and a Field(team) that casts Players[1] to CFieldPlayer. They also have a StartMatch(bool humanA) that builds the scene with only HumanA set, steps Host up to 600 times until Pitch.GameOn, and then asserts it. The keeper tests have another StartMatch. It takes MatchOptions, steps up to 1000 times and returns the pitch. The match tests and mode tests each repeat TeamState and a RunUntil that bounds the loop by seconds divided by Host.FrameTime. The match tests' StartMatch takes a match time, defaulting to 60, and always passes Seed = 1. These are four variations of one idea, and the kick-off wait is bounded in three different ways among them.

I'll collect these into one static class holding Pitch, Ball, Field, TeamState, RunUntil and a Start(MatchOptions). Start builds the scene and uses RunUntil to wait up to 12 seconds for GameOn, the same as the match and mode tests already do. Each test file then imports the class with using static. I prefer that to a common base class because xunit test classes don't need to inherit anything, and the call sites keep reading Pitch, Ball and Field(0) exactly as they do today. That keeps the edits in each test small.

In the field player tests, I considered keeping a thin StartMatch(bool) wrapper. Instead I'll replace each call with Start(new MatchOptions { HumanA = ... }). It's only a little longer, it shows exactly which options a test depends on, and it avoids a second name for the same operation. GiveBall and Press stay local because only these tests use them. For the same reason, ModeTests keeps its Setting and UI getters. In MatchTests, the default of 60 seconds and Seed = 1 have to be written into each call now that the default argument disappears. The keeper tests switch from a local pitch variable to the shared Pitch, and they can use Field(0) for the shooter.

The main behavioural difference is the kick-off budget. The field tests used 600 steps and the keeper tests used 1000. Both now become 12 seconds' worth of Host.FrameTime steps. I don't know offhand whether that is more or fewer steps than before, so I need to check Host.FrameTime. If a kick-off takes longer than the new budget, tests that used to pass would fail at the assert inside RunUntil. The assert itself stays: Start still fails loudly if GameOn never comes.

I also need to watch for name clashes. A static Start brought in by using static could be shadowed by, or conflict with, a member named Start in a test class. So I'll make sure none of the importing classes defines one, and delete each class's old copies of the helpers so the shared ones are what actually get called.

No new test is needed. The existing field player, keeper, match and mode tests pin down the result: every one of them should still reach kick-off through the shared Start and pass as before. If one starts failing at the GameOn check, that tells me the new time budget is too tight for that setup.